Switching to another measurement while the channel configuration view is open puts the previous measurement view back, but the channel configuration view is left alive and holds its resources. It should be released when the swap replaces it, so views don't pile up.

Right now SwappingMeasurementDisplays runs the base swap first. If the active container's CurrentView is still m_modeSetupView, it calls ActiveView(m_lastView) to restore the view saved on entry. It then clears m_lastView whether or not that branch ran. The channel configuration view drops out of the container, but nothing disposes it. A test that keeps a reference to it as a Control would see IsDisposed still false after selecting EVM.

I'll dispose m_modeSetupView inside the same branch, right after the restore. That is the only point where we know it was the current view and has just been replaced. Disposing outside the branch could tear down a view that was never shown, or one the container still holds. One open question: m_modeSetupView is probably built again the next time it is shown. I need to check that reopening doesn't reuse the disposed instance. The test should confirm that after SelectMeasurement the original view is back and the config table reports IsDisposed. I'll also update the summary comment to say the view is disposed.